The message endpoint reference output on this node is typed as String. The create and export nodes output an endpoint-typed reference instead. That mismatch means the reference can't be wired straight into other message-endpoint nodes. The output should carry the endpoint type, consistent with those nodes.

Right now _messageEndpointRefOutTerminal is built as an output NodeTerminal typed PFTypes.String, named with MessageBaseNode.ReferenceOutTermName. Its own doc comment says this is deliberately unlike the create and export nodes. As a result, anything downstream that expects an endpoint reference sees a string and probably reports a type conflict, or needs a conversion. The fix is to type the terminal with MessageBaseNode.MessageEndpointGenericDataType, which is the generic endpoint type the base class already exposes. Reusing it keeps this node aligned with the others without defining a new type here. The comment needs updating to match. The terminal name stays the same, so existing wiring by name should still resolve.

I still need to check anything that assumed a string: code generation or runtime code for this node, serialization of saved diagrams, and how a generic type gets resolved when nothing is wired downstream. A test should confirm the output terminal's data type equals the endpoint generic type, and that a wire into an endpoint input type-checks without errors.